The shared add-in utilities are hard to read. Methods carry opaque names such as Fix9728ToShowToolTip and Fix8231 that say nothing about what they do. Some variables are one or two letters, and the DPI scaling helpers carry cast noise. I want readable names: FixToShowToolTip and PrimeToolTip for the tooltip helpers, and clearer local names. Behaviour must stay exactly the same, especially the DPI scaling results.

GetSizeFromDpiInt scales a 96-DPI design size by DPI / 96, and GetReverseSizeFromDpiInt scales by 96 / DPI. Both round through Convert.ToInt32. Each division has an explicit (float) cast on DPI, which looks redundant if DPI is already a floating-point value, as it probably is. I want to drop those casts. Before I do, I have to confirm DPI's declared type. If it were an integer, 96 / DPI and DPI / 96 would become integer division and truncate, so 20 at 144 DPI would no longer become 30. In the XP-only font shrinking path, the locals al and k become controls and control. The logic stays the same: every control except DevExpress.XtraEditors.SimpleButton gets its font size reduced by one, and only when the OS major version is 5.

In the tooltip class I rename Fix9728ToShowToolTip to FixToShowToolTip, and Fix8231 to PrimeToolTip, which shows a single-space tip and hides it at once. These are public, so every caller across the add-ins has to be updated in the same change or the build breaks. A test should pin the examples from the comments: 20 at 144 DPI gives 30, 5 at 120 DPI gives 6 under round-half-to-even, and 30 at 144 DPI reverses to 20.